The challenge list in the quest manager has no entries for destroying engines, weapons, turrets, props, rudders or balloons, for killing players, or for reverse-engineering the rocket turret. Shell quest hooks and part reverse engineering therefore have nothing to advance. Kills from weapons like the flak, and rocket-turret reverse engineering, should count toward these challenges.

The Challenge enum in QuestManager currently ends at waterCraftVictory. A projectile's quest hooks (flags such as doEnginesDestroyed, with a challenge to advance) and a shipPart's reverseEngineeringChallenge need enum values to point at, and none exist for part kinds or player kills. The simplest fix is to extend the enum with enginesDestroyed, weaponsDestroyed, turretsDestroyed, propsDestroyed, ruddersDestroyed, balloonsDestroyed, playersKilled and rocketTurretReverseEngineered. I will name them so that a value can be parsed from the field's kind name, and add a comment saying what advances them. I will append them at the end rather than slot them in alphabetically. That keeps the existing values where they are, which probably matters if anything stores them as integers.

Other code has to change too. The test prefabs have to give the flak shell these hooks, give parts their partTypes, and set the rocket turret's reverse-engineering challenge. A test should fire flak at a player and then at a row of parts, and check each counter. A propellor counts as both a prop and a rudder. The rocket turret counts as both a weapon and a turret. So weapons should advance by two (cannon plus rocket turret), and the kill should also bump the rocket turret's reverse engineering.